Parameterised queries only bind correctly when every "@name" has spaces on both sides. A name written beside a comma, bracket or line break, such as "VALUES (@a,@b)", is missed or read with the extra character, so the bind fails or goes wrong. A name used twice in one query should also work.

Right now the query is split on single spaces, and every piece that starts with "@" counts as a parameter name. Values are then bound by position in that order. So "(@a," is never found, because it starts with "(". And "@a," is bound under a name that includes the comma. Either the count check against parameters.Length fails, or the name bound does not match the placeholder. I'll split with a regex on any run of characters that is neither a word character nor "@". Names then come out clean whatever punctuation or whitespace is next to them. Pieces that don't start with "@", including an empty leading piece, are still dropped by the StartsWith filter.

A repeated name still counts once per occurrence, so the caller passes one value per occurrence. Adding the same name twice to command.Parameters probably throws, so I skip any name that is already there. The first value given for that name wins. Tests should cover "(@a,@b)" and names split across lines binding in order, plus a repeated name binding without error.